The numeric comparer for table cells in Melmedex.UI.Views is hard to read. Its `Compare(TableCellInfo x, TableCellInfo y)` method parses both cells' display text into locals called `num` and `num2`. Nothing ties those names to the `x` and `y` arguments, so anyone checking the ordering rules has to trace each parse call to learn which value is which. Please give these locals names that say which cell they hold, so the comparison logic and its comment can be read directly. The sort order must not change at all.

Right now `Compare` declares two doubles, `num` and `num2`. It fills the first from `x.DisplayText` and the second from `y.DisplayText`, using `double.TryParse` with a wide set of `NumberStyles` flags and `CultureInfo.InvariantCulture`. When both parse, it returns -1 if `num < num2`, and 0 if `Melmedex.Math.Compare.EqualAbsolute(num, num2)` holds. If only x parses it returns 1, and if only y parses it returns -1. `num2` is also the out target of the later parse of y, when x failed to parse. The comment above the less-than check talks about "x" and "y", but the code it describes uses `num` and `num2`. A reader has to map one set of names onto the other in their head.

I'll rename the locals to `xValue` and `yValue`. Then the code uses the same terms as the parameters and as the comment: "where x is smaller" sits right above `xValue < yValue`. I'm keeping the separate declarations and the `out` arguments as they are. Inline `out double` declarations would also work, but `yValue` is the out target in two different branches, and one shared declaration keeps both of those assignments plain. The rename is purely lexical. The parse flags, the culture, the order of the checks, and every return value stay exactly as they are.

The one thing to be careful about is catching every use of `num2`. Besides the nested parse, the less-than check and the tolerance call, it is also the out argument of the parse of y in the branch where x failed to parse. If I miss that one, the code won't compile, because `num2` will no longer be declared. So the compiler will catch an incomplete rename. These are method locals, so nothing outside `Compare` refers to them, and no other file needs to change.

Because nothing about the behaviour changes, I don't need a new test. If tests for this comparer exist, they should still pass as they are. If there are none, a small test would be worth adding to pin down the current results: both cells numeric with x smaller, both numeric and within tolerance with x not smaller, only x numeric, and only y numeric. That would show the rename kept the ordering exactly as it was.